Whether a prescriber's Surescripts provider id counts as valid is read from a stored true/false flag on the business object. That flag can disagree with the id actually held. The ePA work needs validity to follow from the id itself, so every check agrees.

Today the business object exposes IsSPIValid as a persisted bool, read and written through GetValue/SetValue like its neighbours IsNewRxEnabled and IsRefillRxEnabled. Nothing ties that flag to the SPI string, so a record can say "valid" for an id that is not, or the reverse. Rather than keep the flag in sync on every write, I want a single rule that looks at the id. A Surescripts provider id is 13 characters: the prescriber's 10 plus the location's 3. So I am dropping the property and adding a static IsSPIValid(string spi) next to the provider-directory helpers, returning true only for a non-empty string of exactly length 13.

Every caller of the old property has to move to the static check and pass in the SPI. The mapping or column behind the flag probably needs a look as well. A test should pin down that exactly 13 characters passes, that 12 and 14 fail, and that null and the empty string fail.